Pairing today only handles Bluetooth hearing systems through 058. Acoustic hearing aids (054) that answer their pairing tone cannot be kept as the app's hearing system. The user's acoustic aids should be selected, stored so the next start finds them again, and made the app's current hearing system, just as Bluetooth aids are.

Right now the pairing service has a single PairAsync. It takes a 058 IHearingSystem, bonds and connects it through select, stores its ids and the pairing type, and sets BleHearingSystem on the provider. Nothing accepts a 054 hearing system. So acoustic aids never reach persistence and never become ArcHearingSystem. I want an overload that takes the acoustic IHearingSystem, calls SelectAsync, stores it through the new StoreHearingSystem overload on the persistence service and sets ArcHearingSystem.

I am not adding a separate acoustic pairing service, because the interface already stands for "make these aids the app's current ones", and a second PairAsync keeps callers uniform. The acoustic path stores no pairing type, since none of its values fits acoustic aids. The stored acoustic ids are what initialization uses on the next start. It also returns no bool; there is no connect result to report. Along with this, the interface, the persistence service, initialization (loading stored acoustic ids) and ProgramFacade (reading through 054) all change. A test should check that pairing stores the aids, sets ArcHearingSystem and leaves the pairing type untouched.